When lamp group A or B starts, its panel slot just past the six lamps (176 for A, 156 for B) is not cleared. It can show a stale lit value before the group's run reaches it. Each group should start fully dark, with every lamp lit only at its own step.

The init code for each group builds the lamp list, sets A_MAX or B_MAX to 6, and sets PanelA or PanelB to 0. It then arms the next run with a random delay. Resetting PanelA only resets the counter. It writes nothing to the panel itself, so slot 176 (and 156 for B) keeps whatever value it had until the sequence drives it. I am not certain how that slot relates to the six lamp entries. It probably is the last position a run lights, and nothing guarantees it reads 0 at startup.

The simplest fix is to call _c.SetPanel on that slot with 0 right where the counter is zeroed, for both groups. That keeps the panel state consistent with PanelA and PanelB at start. The test should check all seven slots from slot0 at every observed step. Exactly the slot for the current step should be lit, with index 6 dark before step 6. Steps should be detected from the first six only, so the extra slot changing does not count as a step.